Nothing tests what a player sees after an endless run. Opening the leaderboard should first ask for a nickname, and the player must not be able to close that prompt until a name is confirmed. Once it is confirmed, the board should show that name, and the choice should be saved in the profile. The existing play-through that reaches the league fury mission also needs to follow that mission's current team-preparation tutorial, which now has the booster picked before the start. Both paths are easy to break unnoticed in the full game.

The scripted play-throughs in this test class build on the shared step arrays: Hub (age gate, daily gift, justice meter onboarding), FirstMission (Hub, then the first story mission started), and OpenBlindBag. The long existing test plays the league fury mission with "tap playButton", "wait 3", "tap startButton". Team preparation now runs as a hand tutorial, and the start is reached by tapping the highlighted hitbox. So that step probably no longer lands on anything. I'll replace it with "tap hitbox", "wait 2", "tap hitbox": the booster first, then the start. I'll add a one-line comment saying this is the league fury's tutorial.

Also, one comment sits above the Then helper but describes both Hub and FirstMission. That reads badly. I'll split it so each array has its own comment: the new user's onboarding above Hub, and the first story mission with the given team above FirstMission. I'll also drop the stray double blank line after OpenBlindBag.

The real gap is the endless mode's leaderboard. I'll write a new fact that follows the story's first chapter far enough to unlock endless mode. Each countdown is skipped with "key E", each result with skipButton, the blind bags are opened, and the rewards claimed. The second mission uses the same booster-then-start hitbox taps as the fix above. From the hub it taps startEndless, then startButton, and presses "key F". That probably ends the run at once, because the result shows "missionCompleteText: Run over!". Then it taps btnLeaderboard.

The edge case I care about is that a player with no nickname yet cannot dismiss the editor. So the script tries "tap closeBtn" while EditNickName is up. The screen output must then contain "nothing to tap named closeBtn" after "> btnLeaderboard", with "[EditNickName]" and "> confirmButton" present. Next, the test picks names through the editor's own calls, SetFirstName 2 and SetSecondName 4, confirms, and captures another screen. The leaderboard must now show "userName: BraveArrow". The exact text comes from ids 2 and 4 in the name tables, so this string needs checking against the data before I rely on it. The first screen should also show "leaderboardInfo: Top 20 players" and "currentTiers: No tier" for a fresh account. After closing and quitting back to the chapter screen, "highscoreText: 0" should hold, since the run scored nothing.

I'll use InOrder for all of this, not plain Contains. Order is what proves the editor came before the board, and the close attempt came before the name. A plain Contains would pass even if the nickname prompt appeared after the name was already shown. Screen output alone also can't prove persistence. So the test will read the saved profile through the Profile helper and check that leaderboardUserName has firstNameId 2 and lastNameId 4, as a tuple compare so both ids show on failure.

Elsewhere, the other fixtures are probably being updated for the same team-preparation tutorial. Their first-mission sequences now tap hitboxes hero by hero, and StartRun goes through TeamSelectionScreen.StartGame. My step lists should stay consistent with that flow. Finally, the waits matter. The endless start and the failed run get "wait 10" each, so the result screen has time to settle before btnLeaderboard is tapped. If the tap comes too early, "nothing to tap" would fail the test for the wrong reason.